Other areas' test projects need the race setup helpers in RaceDriveTests. Race boots the start and loads a race in a biome. Drive steps frames, repairs the car at its worst damage and gathers logged faults. Today these helpers sit inside the file that also holds the race tests, so a project can only use them by compiling every race test with them. The same holds for the journey and obstacle helpers. The helpers should be usable on their own, without pulling in the tests, and should behave exactly as they do now.

RaceDriveTests is a single class. It holds the kDeltaTime constant of 1/60, the internal static Race and Drive helpers, and the [Fact] tests. Race creates and selects slot 1 with the biome and runs Start.Program.Main with "--frames", "0", with stdin set to TextReader.Null. It waits until MasterManager.I exists, selects the main quest, and loads the scene through Drive with zero seconds. Drive redirects Console.Error into a StringWriter. It runs the optional first action, then steps EngineLoop once for each kDeltaTime in the seconds given, repairing the vehicle whenever damage is 2 or more. It restores stderr and returns what was written. RaceObstacleKindTests already calls RaceDriveTests.Race. As long as the helpers live beside the tests, any project wanting them has to take every race test too.

I'll make RaceDriveTests partial. The helpers, and the kDeltaTime they depend on, move into a second part that every test project can compile, and the tests stay in their own file. JourneyTests and RaceObstacleKindTests get the same split. This keeps callers like RaceDriveTests.Race and JourneyTests.BootToOpenMenu working under the same names. Moving the helpers into a new shared static class would mean renaming every call site. Duplicating them per project would let copies drift apart.

The catch is that the tests in RaceDriveTests.cs probably still use kDeltaTime. The private constant must stay defined only once, in the helper part. That compiles, because partial parts share private members. The [Collection("Engine")] attribute and the SaveFolderTest base can stay on the tests' part alone. The helper part needs its own usings, for example System.IO and Xunit. The project files then have to include the helper part, which still needs a look. A test should pin down that the existing race tests still pass unchanged, and that a project compiling only the helper parts builds.